Staff records carry a wage that nothing meaningful uses. The generator fills it with random values and it rides along in every saved staff record. The wage should be dropped from staff entirely so that generated and saved data hold only the fields the game relies on.

Right now Staff has a public int Wage. The binary serializer writes it right after Position, and the reader reads one more Int32 back into it. The data generator's AddStaff sets it to R.Next(10, 60) * 100. If I stop using the field but leave it in place, every record keeps carrying four dead bytes. So I'll remove the field, its write and its read together, and drop the Wage initializer in AddStaff so the generator still compiles.

The read and write have to stay symmetric, because the reader returns the offset plus the stream position. Records written with the old layout will no longer parse, since the reader would now stop four bytes short, so any existing staff data has to be regenerated. A test should round-trip a Staff through serialize and deserialize. It should check that every remaining field survives and that the returned offset matches the serialized length.